When a library metadata edit (adding or replacing a record, or removing one) cannot be written to disk, the failure is only logged, and the caller carries on as if the edit was saved. The user's change silently disappears on the next load. Add and remove should report a failed write to their callers so it can be surfaced. The public save operation should keep its current forgiving, log-only behaviour.

Today `Save` serializes the metadata and hands it to `AtomicFile.WriteAllText`. When that returns false it logs at Debug level and returns. It also catches `JsonException` and `NotSupportedException` from serialization, logs them, and returns. Both the add path, which appends the record last so it wins key clashes, and `Remove`, which rewrites only when something was removed, call `Save` and cannot tell whether the file changed. The comment in `Save` even says the caller is not told the edit was lost. My plan is to move the body into a private `TrySave` that returns true only when the write succeeds, and false in both failure branches. `Save` keeps its public void signature and simply discards the result, so existing callers behave the same. The add and remove paths throw an `IOException` when `TrySave` fails. I prefer that to changing their return types: `Remove` already returns a bool meaning "something was removed", and overloading it would be ambiguous.

`Remove` must still skip the write entirely when nothing matched, so the check stays behind `removed`. Callers of add and remove that previously never saw exceptions from saving probably need a look to make sure an `IOException` is handled or shown to the user. Tests should pin down three things. An unwritable path makes add throw. Remove throws only when a match existed. Remove with no match returns false without touching the file.